The report class keeps its printing-status delegate in a private field with a cryptic two-letter name, `je`. That hides what it holds and makes the event accessor and the status-update helper hard to read. It should have a descriptive name, and behaviour must stay exactly the same.

The report class exposes a synchronized event whose add and remove accessors combine into and remove from a private `UpdatePrintingStatus` field called `je`. A helper further down invokes `je(Description)` inside a try/catch that swallows exceptions. Nothing is broken, but the name says nothing about the field holding the printing-status subscribers. Anyone reading the invocation has to trace back to the declaration to understand it. I'm renaming the field to `Update_PrintingStatus_Event` to match its delegate type and purpose, and leaving the public event's name alone so subscribers are unaffected.

The field is private, so the only references to update are the two accessors and the invocation. Nothing outside the class should need to change, though a quick search for `je` in this class is worth doing before I finish. The null-subscriber case stays as it is: the call still sits inside the existing try/catch, and I'm not changing that handling. Because this is a pure rename, a test only needs to confirm that a subscriber still receives the description string and that removing it stops further notifications.